The btp_IsAssignable export for PasswordRequiredException lets exceptions escape when the handle can't be resolved. An exception crossing this native boundary can crash or corrupt the Python host. The function should report the failure through the usual host error channel and return an error code.

Right now btp_IsAssignable resolves the handle with GenericMarshaler.ToNotNullInstance and returns 1 or 0 depending on whether the object is a PasswordRequiredException. Nothing guards that call. If the handle is null or stale, or if an interrupt is raised during resolution, a managed exception flows straight out of an entry point that native code calls. The other btp_ exports of this kind are being wrapped the same way across the project, so this one should follow the same convention. The other btp_ members of this class still need a look to check whether they are already wrapped.

I'll wrap the body in a try block. A PyInterruptContextException returns -1 without being reported, since the interrupt is presumably already known on the Python side. Any other exception goes to ExchangeHost.ReportException and also returns -1. The return type stays int, so callers now have to treat -1 as an error distinct from 0 ("not assignable"). I am not changing the signature or adding an out parameter, because the int code is already what every sibling wrapper uses.

A test should cover three cases: a valid PasswordRequiredException handle returns 1, another object returns 0, and an invalid handle returns -1 with the exception reported.